The button press and release animations in AkButtonResponder keep their tween time in a local variable called `speed`, but the value (0.08) is how long the scale tween runs, not a rate. Readers reasonably assume a larger number means a faster animation, which is the opposite of what happens. The variable name should say what the value means. Behaviour must stay exactly the same.

In both OnButtonDown and OnButtonUp a local float is set to 0.08f and passed to iTween.ScaleTo as the "time" entry in the hash. That key is the tween's duration in seconds. So raising the value makes the shrink to 0.9× in zoomOut, the grow to 1.2× in zoomIn, and the return to ActualScale all slower. Calling it `speed` invites the wrong tweak: someone wanting snappier buttons would raise it. I am renaming it to `duration` in both methods, in the declaration and at each of the three ScaleTo calls. The value, the easetype, the ScrollLevel.isSetScrollable / buttonNumber guard and the iTween.Stop calls stay as they are.

Another option is pulling the value into one shared class-level constant, since both methods repeat 0.08f. That would change structure as well as naming, and a field might show up in the inspector. I want to keep this to clarity only, so the locals stay local. Because the name is local to each method, nothing outside the class can depend on it. No test is needed beyond checking that it still compiles and the press and release tweens look the same.